The housing workspace's record editor refers to each record kind's entries by names that do not say what they hold. The first-language label of a kind is under a name that suggests Croatian, though the text is Macedonian, and the lowercase names do not match the style used elsewhere. I want the kind entries named for what they are: the stored key, the Macedonian label and the English label. The code should read correctly and keep building against the kind list, with no change in behaviour.

RenderRecord looks up the current record's kind in RecordKinds() with First, matching the record's "kind" string. It then reads three members of that entry. kind.hr and kind.en form the heading. kind.kind filters the supersedes_id lookup to final records of the same kind, and it also drives the switch that adds the fields for each kind, such as maintenance_plan. The label named hr is Macedonian Cyrillic, so the name is misleading. The entry names become Key, Mk and En, and every use in this method has to follow, or it stops compiling once RecordKinds() uses the new element names. I am renaming rather than aliasing or deconstructing because a clear tuple shape at the source is simpler than translating names at each use. RecordKinds() is probably defined in another part of this partial class, and any other caller, such as a kind picker, still needs a look.

Only names change. The compared strings stay the same, the Macedonian label is still passed first to Heading, and First still throws for a kind missing from RecordKinds(), as the comment says. A test should render a record of each kind and check three things: the heading shows the Macedonian and English labels in the same order as before, the amendment lookup offers only final records of the same kind, and the kind-specific fields still appear, for example the plan dates for maintenance_plan.